The enhanced dynamic array (JDynArrayEnh) does not behave like the plain JDynArray in three places. When it is built from an existing JDynArray, it copies the encoding name but keeps the default delimiters, so text in a single-byte encoding is not split on 254. Its ToString has the raw-mode switch inverted. Its getBytes overloads treat an index of 0 as a position, so a caller can end up passing null to the encoder. The enhanced array should match JDynArray in all three cases.

The copy constructor calls setEncodingString with the source's encoding name and then builds the DynamicArray from this._delims. setEncodingString only stores the name. The delimiters are set by getEncoding, which the constructor never calls, so _delims keeps its private-use defaults. A record in a single-byte encoding is then held as one attribute. The fix is a call to getEncoding() after setEncodingString and before the DynamicArray is built, so the delimiters match the encoding when the data is parsed. The alternative is to make setEncodingString set the delimiters itself. That would change a shared method that other code probably depends on, so I keep the fix in this constructor.

ToString returns the delimited text when RAW_TOSTRING is false, which is the reverse of JDynArray. I flip the condition so raw mode gives get() and the default gives the tagged <a>, <a,v>, <a,v,s> form. I also rewrite the comment to match. The test expects "<1>x<2>n<3>c" from the enhanced array by default, which pins this down.

get(int attribute) returns null for position 0. getBytes(attribute) passes that straight to GetBytes. I leave get as it is and follow JDynArray in the getBytes overloads instead: a zero at the innermost index falls back to the next level out, and getBytes(0) returns the whole array. This also covers getBytes(a, 0) and getBytes(a, v, 0), but only when the zero is the last index given.

Tests should cover three things: an enhanced array copied from a JDynArray that splits correctly and round-trips its bytes, the default ToString output, and getBytes with zero indices.